The Edit menu has a "Font..." item that opens the font dialog, but in code it is called TextColorToolStripMenuItem, and its click handler is TextColorToolStripMenuItem_Click. That name is misleading. The handler applies only the chosen font, not the dialog's colour, so anyone reading the code or writing tests against the form expects a colour picker that isn't there. I'd like the item and its handler to carry names that match what they do and what the menu shows. The menu's text, icon, position and behaviour should stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem stored in the field _TextColorToolStripMenuItem and exposed through the internal virtual property TextColorToolStripMenuItem. It is placed in the Edit menu between ToolStripSeparator6 and FindTextToolStripMenuItem, uses the text_font resource image and has the text "Font...". The property setter follows the WithEvents pattern. It builds an EventHandler pointing at TextColorToolStripMenuItem_Click, unhooks it from the old item if there was one, stores the new value and hooks it up again. The handler lives in the form's code file, and its own comment says only the chosen font is applied, not the dialog's Color. So the name reflects an intent the item no longer has, or perhaps never had.

The fix is a plain rename to FontToolStripMenuItem, with the handler becoming FontToolStripMenuItem_Click. I could leave the field alone and only change the user-facing text, but the text already says "Font...", so the mismatch is purely in the identifiers. Another option is to make the item actually apply the dialog's colour so the old name fits. That would change behaviour nobody asked for and would contradict the handler's stated design. Renaming is the least risky way to make the code say what it does.

Several places must change together or the build breaks. In the designer file that means:
- the construction in InitializeComponent;
- the DropDownItems.AddRange array for EditToolStripMenuItem, keeping the same slot so menu order doesn't shift;
- the property block that sets Image, Name, Size and Text;
- the backing field, the property name, and every use of the field inside the setter;
- the EventHandler construction in the setter.

The Name string should become "FontToolStripMenuItem" too. That keeps the runtime control name in line with the field, which matters if anything looks items up by name. I should search the project for other references to the string "TextColorToolStripMenuItem", such as resource files or settings, because a stale name there would fail silently rather than at compile time. Size stays at 163 by 22, and the image stays the same.

In the form's code file, the handler method has to be renamed in the same step. The setter refers to it by name when creating withEvents_ValueEventHandler. The body and comment stay as they are.

The one edge case is the WithEvents setter. It creates a new delegate instance each time and uses it for both the unsubscribe and the subscribe. That works because delegate equality compares the target and the method, not the instance. The rename doesn't touch this logic, so behaviour on reassignment is unchanged; I only need to keep the field and method names consistent across the getter, the setter and the declaration.

The existing tests call editor.TextColorToolStripMenuItem.PerformClick() twice. They need to switch to FontToolStripMenuItem, and the compiler will flag any I miss. Their assertions should stay as they are:
- with OK, the selection gets a size 20 bold serif font;
- with Cancel, the selection does not become size 30.

If those pass under the new name, the rename kept both the click wiring and the font-only behaviour intact.